Loading a Bestellung fails with a format error when the Preis values in the order XML are written the way the user's locale writes numbers, such as with a German decimal comma. Prices should be read according to the current culture, the same way the price-summing search module reads them.

Today each Produkt is built from the first attribute, the first child's text and the second child, which goes through XmlConvert.ToDecimal. That call accepts only the fixed XML Schema number form with a dot as the decimal separator. Under a German culture, an order file with a price like "12,50" throws instead of loading. The search module that totals Preis elements has the same problem, so I am switching both to Decimal.Parse. That way the class and the total read prices the same way. Passing an explicit culture or NumberStyles would hard-code one locale, and the goal is to follow the current culture.

The catch is that results now depend on the thread culture. A dot-formatted file read under German settings may parse to a different value or fail. I will note this in a comment. Reading children by position stays fragile and is out of scope here. A test should set CurrentCulture to de-DE and check that "12,50" loads as 12.5.